The LocalPresenter model code is full of casts that do nothing: subscribing to PropertyChanged through an explicit INotifyPropertyChanged cast, boxing a scene or segment to object before passing it to the factory, casting the drawing document to INode, casting to ICloneable before Clone, and casting `this` to IPresenterItemSegment for the default-name delegates. They make the code harder to read and hide the real types, so readers wonder whether each cast matters. The casts should go wherever the types already line up, and behaviour should stay exactly the same.

In the match item, event wiring is written as `((INotifyPropertyChanged)m_match).PropertyChanged += Match_PropertyChanged`. The scene add, insert and remove paths do the same for `item` with Scene_PropertyChanged. Elsewhere, `(object)scene` and `(object)segment` are handed to `factory.CreatePresenterItem`, and UpdateDrawingDocumentOwnerReferences casts `this.DrawingDocument` to `Renmevik.Model.Drawing.INode` before calling its own overload. None of these casts seem to pick a different member. They repeat the interface by hand, which suggests the types once did not expose PropertyChanged or Clone directly and now do.

The cause is probably explicit interface implementations or looser declared types in the past. For each removal I have to confirm the declared type is enough. `m_match` and `item` must expose a public PropertyChanged that is the same event as the INotifyPropertyChanged one. If a class both implements the interface explicitly and declares its own public PropertyChanged, dropping the cast would quietly subscribe to a different event. The sibling files have the same pattern. There, `ImageResource` and `imageResource` would need a public `Clone`, and so would `m_drawingDocument`. `presenterContext` would need a `SessionManager` member, and `m_presenterItemFactory` would need to convert to `Renmevik.Model.Presenter.IPresenterItemFactory` without a cast. The default-name delegates would need to accept the segment type itself. I'll check each of these in the type definitions rather than guess.

The `(object)` casts need the most care. If CreatePresenterItem has overloads, dropping the box could bind to a more specific overload taking a scene or segment type. That would change what runs. I need to check the overload set before removing those. The same applies to UpdateDrawingDocumentOwnerReferences. Without the INode cast, overload resolution on the DrawingDocument's declared type must still reach the INode overload. It must not pick some other overload or recurse into the parameterless method. The parameterless version takes no arguments, so the one-argument call can't pick it, but any other one-argument overload would matter.

I prefer removing the casts over adding typed helper properties or wrapper methods. The code already shows the declared types carry what's needed, and new helpers would only add surface. Where a cast turns out to be load-bearing, I leave it in place rather than rework types in this pass. Beyond the files noted, nothing else should need to change as long as the compiler accepts each call site unchanged in meaning.

Tests should check that a property change on a match or scene still reaches Match_PropertyChanged or Scene_PropertyChanged. After RemoveChild, or replacing the match, handlers should no longer fire. The factory should still return a PIScene and a PISegment for the same inputs, including the long.MinValue path for unsaved ids. Cloned image resources and drawing documents should remain independent copies.